The surface read-back tests are scattered and uneven. Swept and revolve read-back sits in the topology tests, apart from the other surface forms. Only cylinders are checked in the main tests. I want one test that confirms every surface kind returns the form it was created with.

Right now NXPKTopologyTests holds SweptAndRevolveReadBackTheProfileCurve. It builds a circle edge from MakeCylinder(1).MakeSolidBody(0, 1) and checks that Swept and Revolve hand back that curve along with a few scalar components. In NXPKTests, N1 only compares two cylinders, on a few picked components. That test is really about surface-form read-back, not topology, so it belongs alongside N1. I'm broadening N1 into a single test that covers plane, cylinder, cone, sphere and torus. For the analytic forms, Assert.Equivalent on the whole Sf struct catches any field that fails to round-trip, which beats picking out components by hand.

The swept and revolve check moves into N1, and the topology copy goes. Curve identity still needs Assert.Equal, because it is a handle. Direction, point and normal are compared with Equivalent.

The test should confirm that every field round-trips, including ReferenceDirection and SemiAngle. It also depends on Point3D and Vector3D comparing structurally under Equivalent, which I still need to verify.